The condenser element still places its five ports (product outlet, feed inlet, cooling fluid in and out, condensate) with the old position anchors: TopLeft, MiddleLeft, TopCenter and BottomCenter. Element point positioning is being reworked across the project's equipment elements, and the other elements are already moving off these anchors. The condenser needs to follow, so its ports land where the offsets intend under the reworked placement. Each port's offset and product label should stay as they are. Only the anchor choice should change, so existing drawings keep their connections.

Right now the condenser's port layout builds each offset from condencerSize and assemblySize and then sets a fixed anchor. output1 is TopLeft, shifted right by one and a half condencerSize and up by assemblySize. input1 is MiddleLeft, mirrored left and down. heatTransferPtIn is BottomCenter, heatTransferPtOut is TopCenter, and condensate is also BottomCenter. The positioning enum is being reworked, and sibling elements are being moved to other members in the same pass. So these old corner-and-middle names probably no longer describe placement correctly, or they are going away. The condenser has to pick the new equivalents.

The offsets here are not centred on their sides. The cooling ports sit half a condencerSize off centre, and the feed inlet and product outlet sit one and a half condencerSize off. For that reason I'm not doing a blind one-to-one rename, as the heat exchanger and autoclave do when they turn MiddleLeft into Left. I'm choosing the balanced side anchors instead: LeftBalanced for input1, BottomBalanced for heatTransferPtIn and condensate, and TopBalanced for heatTransferPtOut. output1 carries offsets in both X and Y, and TopLeft was only nominally a corner, so it gets Free and its offset is taken as is. The offset arithmetic and the Product strings ("Condenser Product", "Cooling Fluid In", "Cooling Fluid Out", "Condensate") stay exactly as they are. Only the anchor changes, so connections attached to these points should survive.

The null guards remain, so a condenser laid out before some ports exist still skips only the missing ones. I still need to confirm that these enum members exist and behave as I expect, including how a balanced anchor treats the along-side offset. Other elements using the old names also need updating. A test should lay out a default-size condenser and assert each port's resolved position against the intended geometry. For example, the input1 comment gives (-0.3375, 0.075) at the default width. The test should also confirm the product labels are unchanged.